Several shell views carry event-handler names left over from classes they were copied from. The severity editor's handlers are still called IndicatorStateEditorView_…, the severity page's IndicatorStatesPageView_…, the DB schema view's MappingsView_…, and the SMS and external-event detail views use SendMail… and OpcClientEvent… names. Anyone reading or debugging these views is misled about which class they are in. Each handler's name should match its own view, and behaviour should stay exactly the same.

In this editor view the constructor wires Validating, ViewModelBinding and ViewModelUnbinding to methods prefixed IndicatorStateEditorView_. That is probably a leftover from copying an indicator-state editor into the BookmarkPolicy namespace. The validating handler returns early when the view is unbound, and otherwise it can set e.Cancel to true. The binding handler registers a DxPropertyErrorManager and ends by binding Visible one-way to HasItem. The unbinding handler calls ControlBindings.Clear(). None of that logic has a problem. Only the names are misleading: a stack trace or a search for "IndicatorState" leads to the wrong place. I'm renaming the three handlers with the SeverityEditorView_ prefix and leaving the bodies alone.

A bigger option would be to move the shared validate, bind and clear pattern into GarvanexXtraView. I'm not doing that, because this is meant to be a naming cleanup with no change in behaviour. The handlers are private and are only referenced from the constructor's += lines, so each subscription changes together with its method and nothing outside the class can break. The same sweep covers the other SeverityEditorView, SeverityPageView, DbSchemaView, OpcClientActionDetailView, SendSmsActionDetailView and ExternalEventDetailView, and each one gets its own class name as the prefix. A compile is enough to confirm nothing is left unmatched. A test could still check that an unbound editor does not cancel Validating, and that unbinding and then rebinding does not add duplicate bindings.